When Direct3D fails to start, G-TXD shows the "DirectX Failed to initalize" message and then throws an exception instead of closing quietly. It should report the failure once and close cleanly, with no further error dialog.

In frmMain_Load, a null renderer.Device shows the message box and then calls Close() and Dispose(). Nothing stops the method there, so Load carries on into settings handling and the rest of startup. The constructor only sets things up when a device exists, and the language is among them. So that code runs against fields that were never set. On top of that, Close() runs the closing handler, which saves settings and then writes language.getValue("0067") into SBMain. With language null, that throws.

I'll return right after Dispose() so the rest of Load never runs without a device. Guarding each later use inside Load would be fragile. The closing path still runs on that route, so it also needs a null check around the status-bar text before deleteTemps and the renderer cleanup. A test should build the window with the renderer disposed and language null, then show it and pump events. It should check three things: no thread exception is raised, the DirectX message is the only reply, and the form ends up disposed.